HPInfo no longer builds against the reworked shared interfaces and helpers. IInfo apparently no longer declares InvalidateCache, and the SQL command helper that HPInfo's journal-locking code calls now lives under Helper rather than BO. HPInfo needs to compile again with journal locking and cache invalidation working exactly as before, so that ledger posting and its lock checks keep working.

HPInfo declares InvalidateCache as implementing IInfo.InvalidateCache. The sibling info classes, TSAInfo and ABInfo, are dropping that clause, which suggests the member has left the IInfo contract, so the Implements clause on HPInfo would no longer compile. I'll keep the method as a plain public Sub that still calls HPInfoList.InvalidateCache, so any direct callers keep working. I won't delete it or try to keep the interface member alive.

The lock routine first counts rows in the ledger table for _jrnalNo where IN_USE_FLAG is 'Y' and HOLD_OP_ID is someone other than the current user. If that count is above zero it returns False without writing anything. Otherwise it sets IN_USE_FLAG to 'Y' and HOLD_OP_ID to _holdOpId for that journal and returns True. Both calls go through BO.SQLCommander. I'll point them at Helper.SQLCommander directly rather than add an alias or a forwarding shim in BO, because the other classes already call the helper from there.

The SQL text and quote escaping stay as they are. I still need to check which ILockable LockMyFamily resolves to, since ABInfo now uses velvatix.BO.ILockable. A test should show that a journal held by another operator returns False and is left unchanged, that an unheld journal is flagged and returns True, and that InvalidateCache still clears the list cache.